Some callers only need to refresh the stored notification body of an activity and have no recipient list. Today they must still pass actTo and multipleRecipents, and a null actTo wipes the saved recipients. Updating the body alone should leave the existing recipients untouched.

Right now UpdateMailNotificationInDb requires actTo and multipleRecipents. It loads the act through actRepository.GetById, writes the stripped notice and ActHtml, and assigns sActTo directly. A caller that only wants to change the body has no good option: passing null clears sActTo, and passing the old value means reading it first. I will make actTo default to null and multipleRecipents default to false. In the method, sActTo is kept when actTo is null, so a body-only call leaves the recipients as they were. The INotificationHelperService signature needs the same defaults so the interface and the implementation match.

Some things still need a look. sActMessageId is still set to null when no message is passed, so a body-only call clears it. The multipleRecipents branch, run only when the flag is true, is not reached by default. Existing callers that pass every argument with a non-null actTo keep their behaviour. A test should check that omitting actTo keeps the old sActTo while the notice and ActHtml update, and that a non-null actTo still overwrites it.